The REX controls and framework libraries now name their enum members differently, and the bracing dialog no longer builds against them. It still refers to EUnitType.INTEGER, EControlType.INTEGER, EOnDisable.Nothing and EFractialRound.Classic. Other dialogs in the extension hit the same problem with their own old spellings. Please update the bracing dialog to the current names so it compiles again. Its behaviour must not change: the number-of-bracings and number-of-joints boxes stay integer counts, disabled boxes keep their text, and rounding stays as it is today.

The bracing dialog registers four edit boxes with the DFM in its creation code. rexEditBox_NBR and rexEditBox_NJP are bound with an integer unit type. rexEditBox_HWL and rexEditBox_HWR use the default unit. The designer section gives all four boxes the same settings: an integer DataType, the "Nothing" disable action and the "Classic" fractional rounding. Every one of those members has been renamed in the updated libraries, so this file fails to build. Nothing in its own logic is wrong.

I want a one-to-one rename that keeps the current meaning. The EUnitType integer member becomes Number, and EControlType INTEGER becomes Integer. EOnDisable.Nothing becomes LeaveText, which probably describes the same thing: disabling the box leaves its contents alone. EFractialRound.Classic becomes Round. The other dialogs follow the same pattern. UT_Length and LENGTH both become Length, ANGLE becomes Angle, Real becomes Double, MR_FRACTION becomes Fraction, and ClearText becomes Clear. So this is a general renaming of the library enums, not something special to bracings.

One mapping needs a closer look before I rely on it. In another dialog, EFractialRound.basic also maps to Round. Two old spellings ending up on one new member could be correct if both were always aliases for ordinary rounding. I still need to confirm that against the library's definition of EFractialRound. If Classic and basic actually meant different modes, one of those dialogs would quietly change how it rounds. I also want to confirm that LeaveText keeps the text as Nothing did and does not, for example, restore the last correct value. RememberCorrect is true on all four boxes, so that difference would be visible.

I could avoid touching the designer code by adding local aliases or casting integer values back to the enums. I'm rejecting both. Casts tie the dialog to numeric values that the library may also renumber. Aliases would keep old vocabulary alive in a project where every other dialog is moving to the new names. The designer assignments are plain property sets, so editing them directly is simple. The designer will also write the new names itself the next time the form is saved. I'm keeping every other property as it is, including the ranges, epsilon, rounding increment, separator and the Enter handlers on HWL and HWR. The lower-limit comment expects at least 1 for NBR, at least 2 for NJP and 0.01 for each wall height, so those limits must still apply after the rename. HWL and HWR keep an integer DataType even though their limit is 0.01; whether that suits a height is worth a separate look.

Beyond this file, every dialog that uses these enums needs the same treatment, and some of them are still pending. A project-wide search for the old member names is the surest check, because any leftover one breaks the build. Resource files that might store enum values as strings also need a look, though the settings here are assigned in code.

For testing, the first bar is that the solution builds. After that, opening the bracing dialog should show NBR and NJP accepting only whole numbers and rejecting values below their limits. Disabling a box should leave its displayed text in place. Values entered in HWL and HWR should round the same way as before, to the 1E-08 increment. A round-trip through the DFM should confirm the values stored under the "NBR", "NJP", "HWL" and "HWR" keys are unchanged.